The tool writes its decoded .xml output by joining the destination folder and file name with a hard-coded backslash. On Linux or macOS this produces a wrong path instead of a file inside the destination folder. Output should land in the destination directory on every platform.

After decoding the base64 payload, the code writes `result` with `File.WriteAllText`. It builds the path as `dest + "\\" + Path.GetFileName(file) + ".xml"`, and the console message that reports the output file builds the same string. On Windows this works. On Unix-like systems a backslash is an ordinary filename character, so the output probably becomes a single oddly named file next to `dest`, not a file inside it. The message would also print that misleading path.

The smallest fix is to use `Path.DirectorySeparatorChar` in both places, so the write and the printed path stay identical. `Path.Combine` would be cleaner and would handle a `dest` that already ends in a separator. I'm keeping the existing concatenation form because the doubled separator is harmless. Other hard-coded separators in the file still need a look. A test should run on a non-Windows host and check that the .xml appears inside `dest`.